When the ads manager builds its agency list, the local variable that holds the IxtarexAds instance is named gAds. The name suggests some other ad provider, which is misleading to readers. Rename it so it matches the class it holds. Behaviour stays unchanged.

In the setup code that fills the priorities list, I create one IxtarexAds with (this, false) and subscribe AdClosed, AdDisplayed, AdWillNotDisplay and MoreGamesStatusChanged to its events. Then I add it to priorities. The local holding that instance is called gAds. It is unclear why; the prefix reads like a different network, and anyone scanning the priorities setup could misread which agency is being registered. Renaming the local to ixtarexAds makes the name match the type.

The variable is purely local and is used only within this block of five statements: the four subscriptions and the Add. So every use sits in the same spot and nothing outside depends on the name. I keep the constructor arguments, the event handlers and the order of subscription and insertion exactly as they are. The priorities list still gets the same single IxtarexAds entry. No test needs to change; existing behaviour around ad callbacks should be unaffected.